The "Bad Place" dialogue's dog behaviour has no test. When the NPC's conversation triggers the bad-place dog event, the dog should run off to the left and vanish once it is 10 units away. The dialogue should then continue to its next line, and the NPC's first child marker should be switched on. A regression in this scripted moment would otherwise go unnoticed.

The WorldDogTests class already covers other dog interactions, such as the PetBuddy pref case, using helpers like Dog, Npc, Say, Line, Do, Press and Typed. No test exercises BadPlaceDogEvent. As I understand the event, it sends the dog running left, deactivates it once it has gone 10 units, then resumes the dialogue and activates a "DogMark" object on the NPC. I probably need to check the event's code for exactly how it finds that marker. The test parents an inactive "DogMark" under the NPC at sibling index 0 and asserts on GetChild(0), so the marker's position matters and not only its name.

The setup places the dog at x = -1 and runs the dialogue "Hey!", then the event, then "Gone.". Two Space presses should land on "Gone.". If that holds, Press must advance frames until the run-off finishes, which is worth confirming. Then I check that the dog is inactive, that its x is below -10, that the marker is active, and that no errors were logged.